Spawn helpers in the wave scripts create static objects such as supply drops, medic containers and empty containers through an opaque wrapper, `aazb`, whose name says nothing about what it does. Callers should invoke the meaningful static-object creation routine directly, so spawn logic is readable and the wrapper layer goes away.

Right now `aazb(x, z, dropList, isActive)` in the base class does nothing but forward to `ExtCreateStaticObject` and return its result. A sibling, `aazc`, does the same for `ExtCreateStaticObjectWithBronIgnored`. In this file the supply container spawn, the medic container spawn and the empty-box spawn all call `this.aazb` with integer-cast coordinates, a drop list or null, and `true`. Since the wrapper adds no behaviour, I'll call `ExtCreateStaticObject` directly at each site and delete both wrappers. Renaming the wrapper was the other option, but that would leave two names for one method.

Deleting `aazb` and `aazc` breaks every caller. Other wave scripts use `base.aazb` or a bare `aazb`, so those need the same swap, and I still need to search for any `aazc` callers. Arguments and the returned id pass through unchanged, including the null drop list, so behaviour stays the same. A build with no remaining references, plus a spawn check that containers still appear with their drops, is enough.